The game never shows the level-up, achievement or exchange tutorials during play. The only way they run is when a test calls them directly. A player should see the level-up tutorial when a level-up reward is waiting, the achievement tutorial when an achievement reward is waiting, and the exchange tutorial from level 15. The shared test setup has to keep each test from seeing another test's pending rewards.

Global's kill handling is getting flags for a pending level-up reward and a pending achievement reward. On each kill it will raise the matching tutorials, and the exchange one once currentLevel reaches 15. These flags are static, so they outlive a single test. If one test levels up, the next Boot could start with isLevelUpReward still true, and the first kill in an unrelated test would throw up the level-up tutorial. In TestScene.Boot I clear both Global.isLevelUpReward and Global.isAchievementReward before BootScene.Build, next to the phone records and the Random seed. That way every test starts with no reward waiting. Resetting the flags inside each test instead would be easy to forget.

StartLevel sets gameGuide, missionGuide, buffGuide, equipGuide and limitTimeGuide from its guide argument. It never touches levelUpGuide, achieveGuide or exchangeGuide, so those stay as saved. I note this in its comment because callers now need to know those tutorials can still appear. The header comment should also say the reward marks are cleared. The new tests should pin down three things: that a fresh Boot shows no tutorial until a reward is actually earned, the order level-up then achievement, and exchange only from level 15.